Creating a ticket for a computer ID that matches no row in Computers stores a bogus client ID rather than no client. That ticket then gets the wrong client and level. Such a ticket should get client 0 and level 1, like any ticket without a client.

Ticket creation looks up the client when clientid is 0 and ComputerID is positive. It does this through MySqlHelperExecuteScalar, which returns "-9999" when the query finds no row. CInt turns that into -9999 without throwing, so the Catch that sets clientid to 0 never runs and the ticket keeps -9999. I'd rather not change the helper's default, because other callers probably compare against "-9999". I'll give it an optional not-found value and pass "0" for this lookup. I'll also pass "" for the ticket-body read on type 5, so a missing body doesn't turn into the text "-9999".

The test creates a ticket with clientid 0 and ComputerID Integer.MaxValue, which no computer will have. It checks that the row reads "0 1" for ClientID and Level. Level 1 for a clientless ticket is what I expect from the creation path, and the test pins it down.